In the Loading behaviour, the counter that tracks matches while scanning the scene entries starts over at zero on every entry, so it never adds up across the scan. The resource text files read during loading are also left open afterwards. Matches should be counted across the whole scan, and files should be released once read.

The scan over Data.aObj starts at globalSceneIndex and runs up to count, looking for entries such as "currentScene". The counter found is declared inside the for body, so it is reset to zero on every iteration. Any later check on it can therefore only see what happened in the current entry, never the total. I will declare it once before the loop. It still starts at zero but now carries across iterations. Whatever code reads found probably needs a look to confirm it expects that running total. A test should load data where the relevant entries appear at different indices and check that the scan records each of them instead of treating each entry as the first match.

In two places a reader, resourceText, is read with ReadLine into the dummy list and then never closed. That keeps the file handle open, which can block later reads or writes of the same file. I will close resourceText right after the read loop in both places, before the lines array is built, since nothing afterwards reads from it. A using block would also close it when an exception is thrown, but a direct Close keeps both places as they are. A test could read the same resource twice in a row and confirm the second open succeeds.